The price-maintenance form misbehaves when working on the overdue-quote tab. Editing or saving a selected quote always acts on the in-use grid, even when the user is on the overdue tab, and leaving the send-area text box writes the value into the wrong grid. When the server fails to return a new sequence ID, saving keeps going with no ID instead of stopping with a message. A newly created dispatch-relation row never makes it into its table. Dialogs opened from this form are also left undisposed. Editing and saving should work the same on both tabs and fail cleanly.

At the top of the edit path the form checks `gv_UsingQprice.SelectedRowsCount` and calls `SetModified` on `GetFocusedDataRow()` from that grid only. The same is true in `txt_SendArea_Leave`. When `tabInfo.SelectedTabPageIndex` is 1 the user is looking at `gv_OverDueQprice`, so the edit marks, or fails to mark, a row the user never touched. I'll pick the grid from the selected tab and use it in both places. The focused row can also be null even when rows are selected, so I'll check `dr` for null before reading `RowState`. For the overdue grid I'll pass `QSR_RELATIONNAME.FieldName` rather than the column object. That column probably belongs to the in-use grid's column set, so a column object would not match the other view.

In the save path, a sequence query fills `strQDR_ID` only when the dataset is OK and has rows. Any other result falls through silently, and the new row gets an empty `QDR_ID`. I'll add an else branch that shows the "访问服务器失败" message, resets `BaseFrm.Istool` to false, and returns. This matches what the exception branch does and what the sibling forms are getting. Right after that, `drAdd` is filled with relation fields but never added to `dt_Disp`, so the dispatch record is lost while `dr["QDA_QDRID"]` points at it. It needs `dt_Disp.Rows.Add(drAdd)`.

`FrmSendAreaMaintain` and the site-selection dialog are shown modally and then dropped. Because they come from `ShowDialog`, closing them does not dispose them, so I'll dispose each one explicitly. For the site dialog this has to happen after `frm.dt_result` is read, so the result is captured before the form goes away.

Tests should cover these cases:
- On the overdue tab, editing a row marks that row as Modified.
- On the overdue tab, leaving the send-area box updates the overdue grid's focused row.
- A null focused row does not throw.
- A failed sequence query stops the save with the message and clears `Istool`.
- A successful save leaves exactly one new row in `dt_Disp`, and its ID matches `QDA_QDRID`.